Several scripts access `.name` and `.transform` through redundant casts, such as `((UnityEngine.Object)item).name` and `((Component)m_AIEntity).transform`. These make the code harder to read and maintain. The casts should be removed so that the plain member access is used everywhere, with no change in behaviour.

In `CompoundArea`, both loops over `base.transform` cast each child `Transform` to `UnityEngine.Object` before comparing its `name` against "Streets_HQ" and "Compound_B_facilityMain". `Transform` already inherits `name` from `UnityEngine.Object`, so the cast is a no-op. Calling `item.name` directly resolves to the same member and gives the same string. The `Equals` comparisons, the `GetComponent<CompoundArea>()` calls and the `m_Areas.Contains` checks all stay exactly as they are.

The same pattern shows up in other classes, such as `StateInCover` and `StateCoverCombat`, on `m_Owner`, `m_AIEntity` and `_msg.m_Source`. Those should get the same cleanup so the codebase reads consistently. I'd rather strip the casts than add helpers, because nothing here needs abstraction. The one risk is a type that hides `name` or `transform` with its own member. In that case dropping the cast would change which member gets called, so each call site's static type probably needs a quick check. Beyond that, a compile check and the existing behaviour should be enough.